When a move of the sales-confirm marker is rejected because a nonzero quantity lies between the old and new positions and the setting does not permit it, the user sees the error, but the code still goes on to move the confirm markers and update the slip. Also, a stock update with no columns to change can still issue an update statement. A rejected move should leave the data untouched, and an empty update should be skipped.

In the branch where Gx is beyond tk.SalesConfirm and NoUse holds, the check for config.PermitMoveToOverMikakuValOnSlip can pool the 33076/33077 message and call tk.CancelEdit(). Nothing records that this happened. The next if/else then runs on its own terms. It either pools 31499 and cancels again, or it falls into the else. That else sets SalesConfirm to Gx and derives the detail point, so it works on an edit that has already been cancelled. I am adding a local flag, Canceled. It starts false and is set right after that CancelEdit. The else becomes "else if (!Canceled)". I prefer a flag to an early return because code may follow this block in the method that still needs to run, and a return would skip it. Wrapping the whole later if/else in the flag is the other option, but it would hide the 31499 message and its cancel for no clear gain, so I leave that branch as it is.

Separately, in the stock update, UCol comes from Calendar.BetweenAddStr over OrgSA and NewSA. NewSA is only set when NewPointer is between 1 and AppGlobals.Maxb, and OrgSA may also be empty. In that case the statement would start with "set " and go straight to the Db.SetInputDate(false) text. The update probably either fails or only touches the input date. So when TextExtensions.isNull(UCol) is true, I return before building the statement. Tests should check two things. A disallowed move must leave SalesConfirm unchanged. Out-of-range pointers on both sides must run no SQL.